The port driver registry is not reliable when ports are opened, looked up or closed from several threads at once. Concurrent access can corrupt the shared handle and port maps or throw. Opening and finding drivers should work correctly from any thread.

The static Port class keeps two plain Dictionary instances, _DriversByHandle and _DriversByPort. The open path checks for an existing driver and, if there is none, creates one with InstantiateDriver and registers it in both maps. That block probably sits under some synchronisation, but other readers of the maps, such as lookups by handle, may run on other threads with no lock. Dictionary does not support a write running alongside reads, so that can corrupt its internal state or throw. Wrapping every access in one lock would mean finding and changing each caller. Switching both fields to ConcurrentDictionary fixes the data structure itself, so readers need no changes.

ConcurrentDictionary has no public Add, so registration uses TryAdd. That changes one behaviour: a duplicate key no longer throws, it just returns false. The open path only registers after GetExistingDriver finds nothing, and handles come from _HandleCounter, so a clash is probably not expected. Any Remove or Add calls elsewhere in the class still need a look, because they will not compile against ConcurrentDictionary and must become TryRemove or TryAdd. A test should open different ports from many threads while other threads look up handles, and check that nothing throws and every handle resolves. It should also check that opening the same port twice still returns the same driver.